Some local variable names in PhoneViewModel mislead readers. An exception caught while refreshing audio devices is called `first`, and the values parsed from a setup link are called `endpoint` and `deviceKey` when they are a redeem URL and a token. Rename them to match their meaning, with no change in behaviour.

In the audio device refresh, the catch clause names the caught SelneVioException `first`. That name suggests there are several exceptions or some ordering, but there is only one, and it goes straight to ShowError. In RedeemSetupAsync, SetupLink.TryParse fills out-variables named `endpoint` and `deviceKey`, which are then handed to ProvisionedSetup.RedeemAsync. Judging by the redeem flow, those values are probably the URL to redeem against and a one-time token, not a general endpoint or a persistent device key. Anyone reading the code could wrongly assume a key is being stored or reused.

I am only renaming locals: `first` becomes `ex`, and the two out-variables become `redeemUrl` and `token`. TryParse and RedeemAsync are called with the same arguments in the same positions, so the error handling and the InvalidOperationException on a failed parse stay the same. Nothing outside these methods refers to these locals, so no other code needs to change and no new test is required. Existing tests of setup redemption should still pass.